The gear level config reads its build scale values ("buildInitScale" and "buildFinalScale") with float.Parse under the current culture. On devices set to a locale that uses a comma as the decimal separator, values like "0.5" are misread or fail to parse. This breaks the assembly mini-game sizes for those players. The scales should parse the same way on every locale.

Right now `_receiveBuildBeginSize` and `_receiveBuildEndSize` come from `float.Parse` with no format provider, so the thread's current culture decides what the separator is. The existing comment already admits that a decimal point can be misread on comma locales. The config text is authored with a period, so the parse has to be pinned to a fixed culture rather than the player's settings. I'll pass `CultureInfo.InvariantCulture` to both calls and add the `System.Globalization` using.

I considered changing the thread culture globally at startup. That would quietly affect display formatting elsewhere, and other code may rely on it, so fixing the parse at the call site is narrower. The `int.Parse` calls for `buildId` and `hideMachine` are much less exposed, so I'll leave them. Other float parses in this file and project probably have the same problem and still need a look. The empty-string default still throws on a missing key, and I'm not changing that. A test should set CurrentCulture to a comma locale such as de-DE, parse a level with "0.5", and check that the scale comes back as 0.5.